LightSoftToggle fades the wrong way for its callers, which pass the state the light is currently in. Toggling a lit torch should fade it to darkness, and toggling a dark one should fade it up to its set brightness. A relit torch should also flicker again, not stay at a steady glow.

Right now toggle(on) records the current intensity as start and sets ziel to zielhelligkeit when on is true and to 0 when it is false. Update then lerps over dauer and stops fading once t reaches 1. The callers, probably a torch among them, pass the state the light is in rather than the state they want, so every toggle goes the wrong way. I could invert the flag at each caller, but then every caller has to remember the same inversion. Instead I fix the meaning once in the component and write it into the summary. I still need to check every existing caller of toggle so none of them relies on the old meaning.

Putting out the light switches off its Firelight1 flicker, because that flicker would otherwise fight the fade. When the fade ends, I look up Firelight1 and re-enable it only if ziel is above 0. A fade to darkness then leaves the flicker off, and a light without Firelight1 is skipped by the null check. The lookup runs once per finished fade, so I don't need to cache it. Mathf.Lerp clamps t, so the intensity lands exactly on ziel. A toggle during a fade starts from the current intensity. A test should pin down two things. After toggle(true) and the full duration, the intensity is 0 and the flicker stays disabled. After toggle(false), the intensity reaches zielhelligkeit and Firelight1 is enabled again.